Several battle tests each spell out the same steps to get past a level's three base waves and reach the endless prompt. These are: press the speed key, build the defence, fight three waves. The copies drift apart, and some never check that the prompt actually appeared. I want one shared way to reach that point, so every test starts from the same checked state.

Today BattleFightTests repeats the same lines in two tests: Press(KeyCode.Alpha3), Build(true), then FightWave three times. The same sequence is repeated in BattleSystemsTests and MenuTests, sometimes as a loop and sometimes unrolled. Only one of the BattleFightTests copies asserts that View.m_n53 is visible before clicking its Cancel button. The rest click Confirm or Cancel on m_n53 without first checking that the endless window is up. So a failure there would surface late and confusingly.

I'll put a helper next to FightWave and Frames in the Play static class. It does the speed key, the build and three waves, and then asserts that UICenter.View_Battle_Main.m_n53 is visible. Every caller gets that check for free. That lets me drop the now-redundant visibility assert in the Cancel test while keeping its CoreHP_Current check of 5. After the helper, each test keeps its own follow-up: clicking Confirm or Cancel, the summary and endless-wave assertions, and further FightWave calls.